When the truncate-username prompt is answered under Mono, the windows behind it stay disabled after it closes, so the user cannot go on working in the application. The prompt should behave as it does on Windows: any button returns the choice and gives control back to the calling form.

Each of the four button handlers in TruncateUsernameMessage sets UserInput from BTNCLICK and then calls Me.Dispose() to end ShowDialog. On Windows that works, and the existing comment relies on UserInput staying readable after disposal. Under Mono, though, disposing a modal form ends the dialog without enabling again the forms that ShowDialog disabled. Only Close goes through that path, which is why the rest of the app stays unusable. The fix is to call Me.Close() in all four handlers instead of Dispose, and to rewrite the comment so it explains why Close is required.

With Close, UserInput is still a plain field, so the caller reads it after ShowDialog returns just as before. The caller probably ought to dispose the form itself, perhaps with a Using block. That still needs a look, because a modal form that is closed is not disposed on its own. A test should check that each button sets the matching BTNCLICK value, that ShowDialog returns, and that under Mono the parent form is enabled again afterwards.